When a manifest form opens with no bills in its grid yet, the column setup in CT_MOI never runs. Columns whose toggles are off stay editable, for example ma_kh and tinh. The form should apply that setup whether or not the grid has rows.

Right now, the block that moves each entry control over its grid column reads gr_lke.Rows[0] and each cell's GetUIElement().Rect. It sits in a try with an empty catch, and CT_MOI() is the last statement inside the try. On a new manifest the grid has no first row, so the indexer throws. The catch then swallows the rest of the alignment and CT_MOI too. The alignment failing is harmless. Losing CT_MOI is not, because that is probably where column activation is set from the toggles.

The fix is to call CT_MOI() after the try/catch, so it runs whatever happens to the alignment. I will also update the comment above the block. I do not want to guard with a row-count check instead. A cell with no UI element can still throw, and the catch should keep absorbing that. The sibling forms use the same pattern and need the same move. A test should open bke_di with an empty grid and assert that ma_kh and tinh are Activation.Disabled.